Two helpers in Beaker.Specs store a value in a local only to return it on the next line: the property-name getter and GetPropertyInfo. A code-analysis rule flags this pattern, which adds noise. Each method should return its value directly, with behaviour unchanged.

Two methods here each put their final value in a local and then return it. One sets a local propertyName to GetPropertyInfo(propertyLambda).Name. The other, GetPropertyInfo, sets a local result to the member of the lambda body's MemberExpression, cast to PropertyInfo. Neither local is used anywhere else. Neither gives any name that the method name does not already give. I am tidying the same pattern in other places too, such as the column-difference return in a comparer. So the fix is to return each expression directly. I considered leaving the locals for easier debugging, but the project's analysis rule prefers the direct return, and keeping things consistent matters more here.

Behaviour must not change. The Contract.Requires checks still run before any of this code. The cast still produces the PropertyInfo as the expression resolves it, which may be declared on a base type of TSource. Nothing else depends on these locals. The existing tests already cover what matters: the returned name and the PropertyInfo for a property lambda. Those tests should still pass as they are.